The GIIF2 panel can only refresh and delete transactions. Users cannot bring notarial acts into the GIIF transaction list from inside the panel. The panel should let them import transactions from acts and then show the refreshed list. The panel also decides whether a transaction can be deleted by checking for status 0. It should instead treat any transaction that has not been sent yet, meaning status slTLocal or Mt102, as deletable. It should still refuse to delete transactions that have already been passed on.

Right now the panel's toolbar has only "Odśwież" and "Usuń". `LoadData` fills the grid from `XPGiifTransakcja`, newest first. `Usun` refuses to delete with "Transakcja została już przekazana." whenever `t.Status != 0`. Transactions created by the import are meant to carry `StatusKartyTransakcji.slTLocal`, and a transaction at `Mt102` is also not sent yet. A plain zero check does not express that rule. I want the check to be `t.Status > StatusKartyTransakcji.Mt102`, so that everything up to Mt102 counts as unsent. This depends on the order of the enum values, and I still need to check that order before relying on it.

For the import, I add a toolbar entry "Import z czynności" that opens `ImportTrNotDxForm` as a modal dialog. That form already writes the transactions itself, so the panel does not need to collect results from it or save anything. It only shows the dialog, disposes it, and calls `LoadData` afterwards. The reload also runs when the user closes the dialog without importing, which does no harm. I keep a small helper that takes a `Form`, so that another import window, such as one for Western Union files, can use the same path later. I also update the class summary to describe the import and the new deletion rule.

The tests should cover the form's behaviour. An act whose value converts to exactly 15000 EUR is imported. One that comes to 14999.99 EUR is not imported. An act imported earlier is marked `Zaimportowana`, and running the import twice does not create a duplicate. The imported transaction gets the act's repertorium number, the summed PLN amount and the status `slTLocal`.